On the Create Project form, the unit drop-downs (activity list, popup, unprocessed task list and popup, estimate task list and popup) should open with the company's default units selected. Combos on tab pages the user has not opened yet show no selection.

The form fills each unit combo by setting DisplayMember, ValueMember and then DataSource to its own Units.Copy. The shared helper that fills the other combos from a List does the same. GetCompanyDefaults runs right after and sets the selected values. A combo on a tab page that has not been shown yet probably has not bound its list at that point. That binding seems to wait until the control gets a usable BindingContext when the page is first displayed. So SelectedValue set during Load has nothing to match and is lost. I want the form's BindingContext given to each combo before DataSource is assigned, so the list binds at once. I will do this both in the units loop and in the helper.

I prefer this to re-applying the defaults on tab Enter or in Shown. That would scatter the default logic and could overwrite user edits. Sharing the form's context should be fine, because each unit combo gets its own copy of the table and so has its own currency manager. A test should seed the company defaults with one known unit, for example 3 for days, across all six unit columns. It should then check that every unit combo, including those on unvisited tabs, shows that value right after load.